The enum that selects how edge betweenness is computed for divisive edge clustering has an opaque name, KXK4. The calculator and the clustering class both store, take and return it, so nothing about it tells a reader that it chooses between default, pivot, local (distance-limited) and random modes. Every switch or comparison on the mode reads as noise. The type should get a name that says what it is for, and behaviour should not change: same members, same values, same defaults, same mode-to-name mapping.

Today EdgeBetweennessCalculator keeps a field of type KXK4, defaults it to BXKz in its constructor, and branches on it in three places. Under wXbW, breadth-first expansion stops past GetMaxPathLength. Under eXbd, SelectSources picks a random sample of sources with seed 1234L. Under QXb2, values are assigned at random. DivisiveEdgeClustering holds its own copy of the mode, forwards it through SetMode, picks BXKz, eXbd or wXbW from the density ratio in its preset, maps each member to "default", "pivot", "local" or "random" for its name string, and uses wXbW to choose LocalEdgeQueue. The type name says none of this, so I am renaming the enum to EdgeClusteringMode.

I am keeping the member names as they are. Renaming them as well would touch every case label and comparison again and make the change harder to check. The members have explicit values 0 to 3, which stay, so anything that stores or compares them as integers keeps working. SetMode, GetMode, the field and the constructor defaults change only in their declared type. Control flow, including the empty switch in SetMode, stays exactly the same.

The enum's own file needs the new name. Then every reference in the calculator and in DivisiveEdgeClustering has to switch over, and I need to search the rest of the project for any remaining KXK4 uses, such as other callers of SetMode. Since the enum is internal, nothing outside the assembly should break. A test should check that each mode still produces the same name string, that the preset still picks the same mode for ratios just above and below 0.84, 0.69 and 0.29, and that the cast values of the members are unchanged.